A passport restore that fails still reports "Restore finished", with the failure buried in that success text. It should report failure plainly and show the error, not a success message. After a successful restore, the rebuilt passport page should appear once, without stacking on what was there.

Right now Restore_Click makes a restore point, then runs Passport.Restore and, whatever the result, clears the status. It then writes "Restore finished. {r.Message} …", rebuilds the page with BuildPassport and appends the note by hand. r.Ok is never checked, so a failed restore looks like a success and the error is hidden inside that sentence. I'll return early when r.Ok is false, leaving r.Message in the status text and the page as it stands, in the same way the restore-point failure already returns.

The success path repeats what BuildPassport2 already does, so I'll call BuildPassport2(t) instead. I also want BuildPassport2 to clear ToolBody.Children before it calls BuildPassport. That way the rebuild replaces the tool body rather than adding to it. I still need to check whether BuildPassport clears on its own; if it does, the extra Clear does no harm. A test should check two things. A failing Passport.Restore must leave its message in the status and never show "Restore finished". A successful one must leave exactly one copy of the page and the cyan note.